The bill tax mode enum is used under many different member names across the codebase: India, GST, GstBill, NonGST, None, Tax, Retail, PrintReport, VatOnly, VAT. The mode is effectively one of GST, VAT or general, but each area spells it its own way. This makes the code hard to follow and easy to break. Every caller should use one consistent set of names (Gst, Vat, General) with behaviour unchanged. In the products screen, GST categories must still load as before.

ProductsState asks _posTaxBll.LoadTaxCategories for its GST categories in four places: on reload, when preparing an edit, on save in GST mode, and in the method that resolves GST slots from the sgst and cgst rates. All four pass BillTaxMode.India, while the VAT load next to the first one passes BillTaxMode.Vat. SettingsState and the billing code use Gst or Vat. So "India" is just one more alias for GST. Other areas use their own aliases, such as GST, GstBill, NonGST, Retail, Tax, PrintReport, VatOnly and None, for the same few modes.

I'm settling on Gst, Vat and General as the only names, and updating every caller. I won't keep the old names as obsolete aliases, because leaving them in place invites the drift to continue. In this file the fix is a plain swap of India for Gst at all four call sites. The comments about caching and reloading before use stay as they are. Elsewhere, NonGST, None, Tax, Retail and PrintReport all become General. I still need to check that each one really meant the general mode. The settings default for purchase tax now keys off General, for example.

Some spots need care. Any switch or parse that maps stored strings such as "GST" and "VAT" must still reach the same mode. Display labels from ToDisplayLabel must not change. The test I want builds a GST receipt through PosReceiptReportBuilder with BillTaxMode.Gst and checks that the PDF carries the lines and the split CGST/SGST tax. That proves the renamed GST path still works from end to end.